A comment in the timeline control's constructor says only the Day scale, bottomTier, "gets a(true)". The phrase is opaque to anyone reading it. The comment should say in plain terms that bottomTier gets HasFocus set, matching how focus on tiers is described elsewhere.

The constructor builds three timescales: topTier as a 16-point Month scale, and middleTier and bottomTier as 8-point Week and Day scales. The comment explains that only bottomTier then receives focus. It phrases that as "gets a(true)", which names an unclear single-letter member call rather than what it means. A reader has to go find what a does before the sentence makes sense. The fix is to reword the comment so it says HasFocus is set on bottomTier.

The SetFocusZone summary in another file uses the same a(true)/a(false) wording, so I'm updating it alongside this one to say HasFocus is set or cleared. That keeps the two comments consistent. I'm changing wording only, not the call itself or the constructor's behaviour. Renaming the member would be a larger change touching every call site, which this task doesn't need. Nothing executable changes, so no test is needed.